Today a connection hands incoming binary application messages to the normal receive path even when the authentication handshake has not finished, or has failed. Binary data should only be delivered once the handshake has succeeded on that connection. If binary data arrives first, the connection should be closed and a notice logged. After a disconnect, the next connection should have to authenticate again. This keeps unverified peers from driving application logic.

In TcpEndPoint the receive dispatch switches on the first byte. A `PROTOCOL_TYPE.BINARY` packet goes straight to `ReceiveProtocolBinary`, with nothing tying it to the auth exchange. The auth response handler sets the local and remote type and index, then raises `OnConnected` with whatever `connectionResult` came back. On the accepting side, `ReceiveProtocolAuthRequest` raises `OnAuthHasRequested`, builds the response and raises `OnConnected` with Success. So the endpoint knows when authentication completes, but it never remembers it. I will add a per-connection boolean that starts false. On the client side it becomes true only when `connectionResult == ConnectedResult.Success`, so a failed result leaves it false. On the server side it becomes true in the branch that accepts the request. `VC_DisConnect` resets it, so a reused endpoint has to authenticate again.

I am gating only the BINARY case, not the whole switch. The keepalive ping and pong and the auth packets themselves must still get through before authentication. When the flag is false, I set `SOCKSETSTATE.SOCKET_CLOSING`, log a notice with the type byte, and return false. The caller still needs a check that it treats false as a drop.

Tests should cover these cases:
- Binary before the handshake closes the socket and is never delivered.
- Binary after a successful handshake is delivered, on both the request side and the response side.
- A failed auth result still rejects binary.
- After a disconnect and reconnect, authentication is required again.